When a section-steel object is built from its XML description, its section type comes out as 0 rather than the value 8 that this kind of section should carry. Pare_Num already reads 5 from its getter. Anything downstream that switches on the section type therefore misclassifies XML-loaded steel. Objects loaded from XML should report the correct section type.

The XML-parsing constructor reads the 型钢 root element only for Name and Type, then fills the dimensions by element name. The comment above the switch already admits that sec_Type is not in the XML and so stays 0. Pare_Num avoids the problem because its getter returns 5 regardless. The cause is simply that nothing assigns sec_Type on this path. This class's section type is probably fixed at 8, though I still need to check that against the other constructors and the enum or switch that consumes it.

I'll assign sec_Type = 8 at the start of the constructor, before the reader loop. Because the XML never supplies it, nothing in the loop can overwrite it. I could instead make sec_Type a getter-backed constant the way Pare_Num is, but that would affect every construction path and any code that sets it. The narrower fix leaves the rest of the class alone. The comment above the switch has to be updated to say that sec_Type is now set to 8 and Pare_Num still comes from its getter. A test should parse a minimal 型钢 XML and assert that sec_Type is 8, that Pare_Num is 5, and that Name and Type_Name are read from the root attributes.